When several Options pages fail to save on OK, the error line under the pages shows only the last failure, so earlier ones are hidden. For example, with MOS Control and Proxy both lacking a port, only the Proxy message appears. Each failing page's message should be listed so the user can fix all of them at once.

Today the catch block that handles a page's failed save sets errorLabel.Text to pageText plus ": " plus the exception message. The label is overwritten each time, so when more than one page fails, only the last failure survives. The ErrorText summary even says it reports "the last page that failed". Instead of gathering failures in a separate list, I'll append to the label's current text and put Environment.NewLine between entries when the text is not empty. That keeps one message per line in page order with very little change. The label is 32 high, which is tight for two lines, so I'll make it 470 by 36 and move its top to 2. It still sits to the left of btnOk at 490 inside the 40-high bottom panel. The ErrorText comment needs updating to match.

One edge case needs care. Something has to clear the label before an OK pass, or old messages will pile up across attempts, and I still need to check that this happens. In the test, the saved DialogSettings.xml has to be deleted first so that neither MOS nor Proxy has a port. The test should then check that the text starts with "MOS Control: " and contains a newline followed by "Proxy: ".